In the candidate save and update routines, the value returned by FLTCandidate_Insert and FLTCandidate_Update is held in variables named userIDinserted and userIDupdated. The failure comments also say "unable to save user". These routines deal only with exam candidates, their subjects, CA marks and passport photo, never with user accounts, so the naming misleads anyone reading the transaction chain. I want the naming and comments to describe candidates accurately, with no change in behaviour. The same wording should be used in the sister client that shares this code, so the two stay consistent.

Both routines in this file follow the same pattern inside a transaction. First they call OperationsDB.FLTCandidate_Insert or FLTCandidate_Update with the candidate object and take the integer result. They treat -99 and 0 as failure. On success they run a nested chain: delete the candidate's subjects, insert the subjects again, then insert the CA records. If there is a photo, the insert path also calls FLTCandidate_PhotoUpdateAndCandidateNo. Each step checks for a return of 1. Any failure rolls back and sets result to 0. Success commits and returns the ID. Nothing about this logic is wrong. The problem is the names. The ID lives in userIDinserted in one method and userIDupdated in the other, and every else branch is commented "unable to save user".

These names were probably copied from a user-account save routine. Every call made with the value takes a candidate ID, and FLTCandidateSubject_DeleteByCandidateID says so in its own name. Calling the value a user ID hints that it might be a login or account key. Someone changing the subject or CA calls later could reasonably stop and wonder whether the right key is being passed. One consistent name removes that doubt.

I'm choosing candidateID for both methods rather than keeping separate insertedCandidateID and updatedCandidateID. Each variable is local to its own try block, so the names never clash. Whether the row was inserted or updated is already clear from the method and the DB call, so the suffix adds nothing. A single name also makes the two methods line up, which helps when comparing them or keeping them in step. I'm leaving the comparisons, the return-code checks, the order of the calls and the Rollback/Commit placement exactly as they are. This is a rename plus comment edits only. I won't touch the photoFIle spelling or the nesting structure, because mixing those into a pure rename would make it harder to confirm that nothing changed in behaviour.

The edge cases are all about completeness. Every use of the old names inside each method has to change: the initial assignment, the != -99 and != 0 guard, the three subject/CA calls, the photo update call on the insert path, and the final result assignment. Missing one would fail to compile, so the compiler enforces this. The comments carry no such check. I need to update all four failure branches in each method, not just some of them, or the wording ends up mixed.

The BECE client contains an almost identical copy of the insert routine, which has the same userIDinserted name and "unable to save user" comments. That copy gets the same treatment so the two codebases don't drift. Its explanatory comment about subjects and marks being written under the new ID stays as it is. It is probably worth searching both projects for other leftover userIDinserted or userIDupdated names in candidate code, but I'd only change ones that really refer to candidates.

No new test is needed to justify the change, because there is no intended change in behaviour. If tests exist for these save paths, they should still confirm that a successful insert or update returns the candidate ID from the DB call. They should also confirm that a -99 or 0 from that call, or any non-1 from the subject/CA steps, leads to a rollback and a result of 0. Those checks pass before and after the rename, and that is the point.